Moving the mouse over, or double-clicking, the drawing picture box throws a null reference exception when no alignment is attached. It should do nothing instead: the cursor stays the default and no element is selected. That way an empty view no longer crashes the form.

Both pictureBox1_MouseMove and pictureBox1_MouseDoubleClick call this.Alignment.GetHitElement(e.X, e.Y) with no check. If the Alignment property is null, which can probably happen before one is assigned or after a tab is torn down, the first mouse event dereferences null. The code after each call already handles a null element. In MouseMove a null element leaves the cursor alone, and in MouseDoubleClick it skips making an element the drawing centre and repainting. So the simplest fix is to treat a missing alignment as "nothing hit" and set element to null when Alignment is null. I prefer that to returning early, because it keeps one path through each handler and leaves the cursor logic as it is.

The other handlers that touch Alignment still need a look for the same problem. A test should show that move and double-click events on a view with no alignment do not throw, and that the cursor stays the default.